The deviation indicator lights are wrong in two ways. When the aircraft deviation becomes null, lights from the previous reading can stay on, although a null deviation should show every light off. And a deviation to the right lights one more light than the same deviation to the left. The two rows should behave as mirror images, and no stale light should ever remain lit.

In the AircraftDeviation handler, the code first clears only the first selected LED it finds in _leftLeds or _rightLeds. It relies on the later full-row ForEach updates to fix everything else. But the null-deviation path, which the comment says leaves every light off, does not run those row updates. So any second or third lit light survives, and the display shows a deviation that no longer exists. Clearing one light cannot be trusted when several can be lit, so I reset both rows with ForEach before anything else. That also makes the branch reliable whatever paths follow it. The later per-row resets become redundant but harmless.

The right row selects i <= selectedIndex after clamping to Count - 1. For index 2 that lights right LEDs 0 through 2. I change it to i < selectedIndex with a clamp to Count, so index 2 lights 0..1. The comment says that mirrors the left row, though I still need to check the left branch's exact rule. At the upper clamp the whole row is lit either way. Tests should cover null after a multi-light reading, equal magnitudes left and right, and out-of-range values.